When a participant is edited, the number can be changed to one that another participant already has. The save goes through and leaves two people with the same number. Adding a participant already refuses duplicate numbers, so editing should refuse them the same way and leave the data untouched.

The modify handler in the participant form checks only that the number is not empty. It then builds the update from the text boxes. The add path calls `chksameUser` and shows a "numbers must differ" message. The modify path has no such check, so a second row with the same `user_No` can slip in. I want the same check when modifying, with the message "修改资料失败，编号不能相同，请重试！". The check should only run when the typed number differs from the row's current "编号" cell. Otherwise saving a person without changing their number would match their own row and be refused.

The test should seed a second participant, U8E002. It then types that number into the selected row and clicks modify. It should assert that exactly that message is shown and that only one U8E002 row exists afterwards. Then it restores U8E001 so the existing rename-to-李四 assertion still passes, which covers the unchanged-number case.